The folder window's secondary controls have no test coverage. This includes the file details panel, keyboard activation from the address box, the side links (My Device, Storage Card), the Favorites and Help menus, and the title-bar minimize and close buttons. Regressions in these parts go unnoticed. I want a test that drives these paths through a real main form. It should check that each path lands in the right state: address text, window title, started shortcut, About message, window and taskbar visibility. Then refactors of the folder window stay safe.

The existing folder tests cover views and commands. The rest of the folder window goes untested: selecting an item and filling lblName and lblType, the address box enabling main.inpKeyboard when it gets focus, the side links, the Favorites menu, Help About, and the title-bar buttons drawn on PictureNormal. I add one scenario that starts the main form with StartMainForm and opens a fresh folder holding a single file, "read.me", in myFolder1. It then walks these paths on the UI thread with the existing helpers: Focus, Raise, Tap, AssertStarted and Answering.

The checks are as follows. Selecting "read.me" shows "read.me" and "ME File", so the type label comes from the extension. Tapping lblMyDevice sets the address to "\" and lblStorageCard sets it to "\Storage Card". mnuFavoritesGames titles the window "Games". mnuFavoritesWMP starts "wmplayer.lnk". Help About shows exactly one message, "XP Modification for Pocket PCs v4.0", and it is answered "OK". If any of these paths or strings don't line up with how the folder window behaves, I fix the code rather than loosen the test.

The title-bar buttons are zones on one picture, chosen by the x coordinate of the mouse-down before the click. A press at x=290 followed by a click should minimize: the window hides, TaskButton1 shows and the desktop stays visible. Tapping TaskButton1 restores the window. A press at x=310 then closes it: both the window and the task button are hidden, and the desktop stays visible. Pinning both zones in order checks that restore works between them. It also checks that close removes the taskbar entry rather than only hiding the window.